Every time the app starts, it wipes all stored team games, so the games a player saved and wants to reopen from the records list are gone after a restart. Only the unfinished, half-played board should be cleared at launch; saved games must survive. Startup is also split across two parts of the App class, which declare the same members twice and set up the database path only after the first page has been built. Startup should be one clear sequence: the path is ready before any page opens, and the ad-failure tracking still works.

Right now this part of the partial App class has its own parameterless constructor. It creates the database, seeds the temp and player rows, runs CleanTeamGame and CleanAddTeamGame, reads the version and sets MainPage to a CustomMasterDetailPage. It also overrides OnStart to hook MtAdmobManager's InterstitialFailedToLoad, and it declares DatabaseLocation, AdsCount, AdsFlag and score_global. The other part of App declares DatabaseLocation again, has an App(string databaseLocation) constructor and its own OnStart. Its own comment admits that it assigns DatabaseLocation only after MainPage is built, so page constructors see string.Empty. The saved-game loss comes from CleanTeamGame: it creates and empties TeamGameModel, which is where saved games live.

I'm making the other part the single owner of startup. Its constructor becomes parameterless and runs CreateDatabase, the seeding steps, the two clean-ups and the version read before it builds any page. That fixes the empty-path problem, since CreateDatabase is what fills DatabaseLocation. The InterstitialFailedToLoad hook moves into its async OnStart. Here I drop the duplicate constructor, OnStart, the empty OnSleep and OnResume, and the duplicate fields. I'm not just patching the ordering inside the old string-taking constructor, because two sources of truth for startup is what caused the bug. BoardView still reads App.AdsFlag and App.score_global, so I need to confirm that exactly one declaration of each remains in the project after this. AdsCount should be checked for remaining users too.

CleanTeamGame switches to TeamGameModelTemp, which BoardView now reads as the unfinished game, while BoardViewEdit reads saved rounds from TeamGameModel by FKey. An empty table still just skips the delete loop. CleanAddTeamGame is untouched, and I should check which table it empties so it doesn't also discard saved data. The platform projects that called the old string-taking constructor probably need updating.

A test should launch with rows in both tables and confirm TeamGameModel rows survive while TeamGameModelTemp is empty. It should also check that DatabaseLocation is non-empty when the first page is constructed, and that a failed interstitial load sets AdsError.